The time-boost component still reaches the generators controller through the old global singleton in the IdleGenerators namespace. It also reads its saved end timestamp from the monolithic DeathTycoon save data. The framework has moved to scene modules: generators now live under Generators, and each feature owns its own persistence. Until this component follows, it is out of step with the rest of the game and depends on pieces that are being retired. Boosts should keep working as before, including restoring a still-running boost after a restart.

Today the component reaches the global power multiplier through Singleton<GameFramework.IdleGenerators.GeneratorsController>.Instance in three places: starting a boost, ending it, and restoring it in Initialize. Initialize reads ActiveBoostEndTimestamp from GlobalSingleton<PersistenceManager>.Instance.Get<DeathTycoonData_v1>().TimeBoost. If that end timestamp is still later than now, it reapplies the multiplier and maps the remaining wall-clock time onto Time.time. The rest of the game is moving to modules looked up with FindObjectOfType: EconomyModule, PrestigeModule, CurrencyPacksModule and so on, some exposing a Controller and some a Persistence.Data. This file has to match that.

The lookups I plan to use are FindObjectOfType<GameFramework.Generators.GeneratorsModule>().Controller for the multiplier calls and FindObjectOfType<TemporaryBoostModule>().Persistence.Data.ActiveBoostEndTimestamp for the saved end time. Those are the names I'd wire in; I still need to confirm they exist with exactly those members. I could cache the modules in a field, but the sibling files call FindObjectOfType inline. Doing the same here keeps them consistent, and these calls happen rarely. The TimeHelper call can drop its GameFramework qualifier if a using for com.RalleVel.GameFramework is in scope, which needs a check.

The restore logic, the comparison, the Time.time mapping and the Timing.CallDelayed scheduling stay untouched. A test should pin down several cases. A boost saved with a future end time reapplies the multiplier once and ends after the remaining time. An expired saved boost applies nothing and only raises the change event. Activating and ending a boost leaves the generators' global multiplier where it started.